The quotes feed stores each row under the class code rather than the instrument code. That happens because SecuritiesHelper.Add is called with its first two arguments in the wrong order. Lookups by instrument code therefore miss, and different instruments in the same class share one entry. Quotes should be stored and found by instrument code, with the class code kept as the class.

Where the handler reads each table row, it calls SecuritiesHelper.Add(class_code, sec_code, j - 1, ...). The existing comment already points out that Add expects SecCode first and ClassCode second. The Securities dictionary is therefore keyed by class code, and the instrument code lands in the class slot. Every instrument of one class collapses into the same key. Anything that looks up by SecCode, such as the order code that uses Q.SecCode and Q.ClassCode, probably finds nothing or finds the wrong book.

I'll swap the two arguments at the call site and leave Add's signature alone. Renaming the parameters would hide the problem, and other callers may already pass them correctly; those callers still need a check. The zero-based row index from j - 1 stays as it is, and so do the BUY_VOLUME/SELL_VOLUME values passed in the call. I'll update the comment so it no longer describes the wrong keying. A test should feed two instruments from one class and check that each can be found under its own SecCode with the right ClassCode stored.